The scheduling code no longer builds now that application details such as folders and the backup extension are reachable from both the repository layer and the shared local layer, and the error-text formatter expects an extra argument. It needs to build again and return the same error messages.

This file imports both TalreRix.SharedLocalBLL and TalreRix.RepositoryBLL. Each namespace now has an AppInfo class, so any unqualified AppInfo here is ambiguous and the file stops compiling. I could qualify every use, but a single using alias that points at TalreRix.RepositoryBLL.AppInfo is smaller and matches how the neighbouring files resolve the same clash. The repository class holds AppDataLocal, AppLogFolder and Extension directly, and the shared class only reads those through, so the values come out the same either way.

The two catch blocks return ErrorManager.PrepareErrorText(error). The formatter probably now takes a second string as well. Passing string.Empty there should produce the same text as before, though the formatter's handling of an empty value still needs a look. A test should cause an exception in the storage check and assert that the returned message is unchanged.